In the generated client call methods, the HTTP send starts before the BeforeCall event goes out to listeners. A listener that cancels on BeforeCall cannot stop the request. It is already in flight, and the method then returns without awaiting it, which leaves an orphaned send running against a request that the finally block disposes. BeforeCall should really mean "before the call". Listeners should see it before anything is sent, and a cancellation at that point should mean no request goes out at all. The same fix is needed in every generated call method.

Each _Call method, for example GetRecoveryReport_Call and GetRepositoryById_Call, does the same thing today. It calls sender.SendAsync(request, eventListener) and stores the result in sendTask. Then it awaits eventListener.Signal for BeforeCall and checks eventListener.Token.IsCancellationRequested. If a cancellation is seen there, it returns. Only after that does it await sendTask. So the request is already moving while the listener handles BeforeCall. On cancellation, sendTask is never awaited, and the finally block disposes the request while the send may still be using it. One of the existing comments even states this ordering, so the behaviour is known but wrong for what the event name promises.

The fix is to drop the cached task and call sender.SendAsync inline at the point where sendTask used to be awaited, after the BeforeCall signal and its cancellation check. I considered keeping the early start and awaiting or cancelling sendTask on the return path. That still fires the request before listeners can veto it, so it does not give BeforeCall its meaning. The cost is that signal handling and network latency no longer overlap, which seems acceptable. ResponseCreated and the cancellation check after the response stay where they are. The comments that describe the old ordering need rewriting to say the send starts only after BeforeCall. The same pattern appears across many generated files and in the runtime pipeline, so every copy needs the same change, and the code generator templates probably need it too, or the problem will come back.

A test should use a listener that cancels on BeforeCall and a recording sender. It should assert that SendAsync is never invoked and that _response stays null. A second test should check that without cancellation SendAsync runs exactly once, after BeforeCall, and before ResponseCreated.